The listing form's column, filter and ordering helpers (AddColumn, AddFilter, SetOrder, HabilitarDesabilitarColuna) accept only field lambdas typed as returning object. A caller that already holds a lambda typed to the property's real type, such as an int, decimal or string field, cannot pass it and has to rewrite or re-wrap it first. These helpers should accept a lambda of any property type and still resolve the same column, header, filter and ordering as before. AddColumn should also let a caller give a fixed width, a header and an alignment without having to pass a format.

Every helper in the columns-and-filters region takes Expression<Func<object>>. AddColumn passes that expression to DataGrid.AddColumn and stores it in colunas. AddFilter stores it in filtros and derives the header through DataGridExtension.GetHeader and DataGrid.GetColumnName. SetOrder wraps it in an OrderBy. HabilitarDesabilitarColuna looks the column up by GetColumnName. An inline lambda works because the compiler converts the body to object itself. A variable typed Expression<Func<int>> or Expression<Func<string>> cannot be passed, though. Expression<TDelegate> is a class and has no variance, so even a reference-typed lambda is rejected.

I want each public helper to become generic over TProperty, with one private conversion that turns the typed lambda into the object-typed selector. Downstream, the grid extension, OrderBy, and the stored colunas and filtros lists can keep their Expression<Func<object>> signatures untouched. The other route the code suggests is to make DataGrid.AddColumn, GetColumnName, GetHeader and OrderBy generic all the way down. That spreads the change into the grid extension and the criteria types, and colunas and filtros would need a common element type anyway. Converting once at the form's edge keeps everything else as it is.

The conversion tries `as Expression<Func<object>>` first. That succeeds only when TProperty is exactly object, which covers only callers whose lambda is already typed as returning object: existing inline lambdas now infer TProperty from their body and get rebuilt. Otherwise I rebuild a lambda whose body is Expression.Convert(body, typeof(object)), which is what the compiler produces for a boxed value type. One edge case needs a look. For a reference-typed property such as string, the rebuilt body gains a Convert node. A lambda written directly as returning object may not carry one, so GetColumnName and GetHeader must unwrap a UnaryExpression before reaching the MemberExpression. They probably already do this for boxed value types, but I should confirm. Otherwise columns for string fields would get a different name, or none at all.

The width-taking AddColumn converts the expression again to look up the column and set Width. It also goes through the header overload, which converts on its own, so the conversion runs twice. That is harmless only because GetColumnName resolves by member rather than by expression instance. The same reasoning applies to HabilitarDesabilitarColuna. I'm also adding an overload with width, header and alignment but no format, which forwards a null format. Its parameter types (int, string, alignment) can't collide with the (string, autoSizeMode, alignment) overload. AddFilter's unused trailing parameter becomes columnName, and callers passing it by the old name need checking. Inline lambdas at call sites now infer TProperty from the body. That should compile unchanged, but derived forms across the project need a build to confirm no overload becomes ambiguous.

Nothing else in this file needs to change. colunas and filtros still hold object-typed expressions, and the text search and ordering code that reads them sees the same shapes as before.

A test should add a column from an Expression<Func<int>> and from an Expression<Func<string>>. It should check that the grid column name and header match what an object-typed lambda over the same property gives. It should then check that the width overloads set Width on that column, and that HabilitarDesabilitarColuna toggles the same column. SetOrder with a typed lambda should produce an OrderBy on the same field. AddFilter should register the field, and take its header from the column when no header is given.